After a move, a dimension or angle primitive's angle base point stays where it was, so the angle detaches from its line. Copying one of these primitives also drops its 2D-mode setting. Moving should keep the angle base with the shape, and copies should keep the 2D-mode setting.

Right now Move shifts only Shape. AnglePoint, Vector and Normal stay put, and the existing comment says so. After a plain translation, the angle base is therefore left behind at its old location. I'll add the move vector to AnglePoint in Move, the same way the line stays consistent, and update the comment. Vector and Normal are directions, so a translation correctly leaves them alone. Rotate, scale and mirror still transform only Shape, so the drift remains in those cases. I'll keep the comment honest about that instead of claiming the whole problem is fixed.

Separately, the copy constructor copies pen settings, Shape and the lengths but not Is2DMode. A copy then quietly changes how it is treated. I'll add that field to the copy. A test should move a primitive and check that AnglePoint shifts by exactly the vector. It should also check that a copy keeps Is2DMode.